In the TileEdit tool, editing a tile's fields in the form has no effect on the tile itself. You can change the type, the unknown fields, pathfinding, the two temperatures, the liquid depth, the liquid flow, the designation type and the designation flags, and the data stays as it was. That makes the editor read-only in practice. Every editable control on the tile panel should write its new value back to the selected tile as soon as the user changes it, so that edits actually persist and can be saved.

The designer-generated InitializeComponent builds the tile panel. It sets size, tab index and name for each editor control, and an initial value for some, but it wires no change event for any of them. There are numeric editors for typeValue, unknown1Value, pathfindingValue, unknown2Value through unknown5Value, temperature1Value and temperature2Value, and liquidDepthValue. There are also two combo boxes, designationTypeComboBox and liquidFlowComboBox, and a checked list, designationFlagList. Because nothing listens to these controls, whatever the user types or picks stays in the UI and never reaches the underlying tile. That is the bug.

The fix is to subscribe each control to its natural change event. The numeric editors get ValueChanged as a plain EventHandler. This holds for the custom typed ones that take ushort, byte or uint values as well as the temperature and liquid depth controls. The combo boxes get SelectedIndexChanged. The checked list box gets ItemCheck with an ItemCheckEventHandler. I use the form's naming convention, control name plus underscore plus event name, so the designer keeps recognising the handlers and showing them in the properties grid. I could instead add a single "Apply" button that reads every control at once. Per-control events fit better, though: changes take effect immediately, and the form already has one field per tile property. I could also hook events in the form constructor, but keeping the subscriptions in InitializeComponent matches how the designer manages this file.

The handler methods themselves belong in the code-behind partial class, not in this designer file. Each one has to exist with the exact name and signature, or the build fails. I still need to check that the code-behind defines all thirteen and that each writes to the correct field of the currently selected tile.

The main edge case is re-entrancy while loading a tile. When the form fills the controls from a newly selected tile, every ValueChanged and SelectedIndexChanged will fire. If the handlers write back during that load, they may write partial or stale values, for example before the other fields are filled in. So the handlers probably need a guard flag set during population, or they need to check that a tile is actually selected. ItemCheck has its own trap. It fires before the checked state changes, so the handler must use the event's NewValue rather than reading the list's current CheckedItems. Otherwise the flag it writes lags one click behind. The combo boxes can report SelectedIndex of -1 when they are cleared, and handlers should ignore that. The unknown numeric fields span different widths, so each handler should write its value back at its own type without truncation.

The same data may also be shown elsewhere, such as the combined field near combinedLabel, which probably derives from the designation settings. If so, the handlers should refresh that display after writing so the panel stays consistent. Whether the edits need a dirty marker for saving still needs a look.

A test should change each control in turn on a selected tile and assert that exactly the matching tile field changes to the new value. Toggling a designation flag should flip only that bit. Selecting a different tile must not modify the previously selected tile or the new one. Changing a control with no tile selected must not throw.